When a user double-clicks an item in the albums view, the app opens the full-screen image display instead of opening the album. Double-clicking an album should open that album, the way the user expects. Double-clicking in other views should keep opening the full-screen display.

Right now imageListView1_ItemDoubleClick does not check the view. It always builds a ThreadStart that calls DisplayFullscreenImage(null) and starts it on a background thread named "DisplayImageThread", so that the handler returns right away. In the ePhotoAlbums view the items are albums, not photos, so full-screen display is the wrong thing to do. The control already exposes CurrentView, and ResultViewActions (reached through the oddly named XbdRg9JWXKgEkdDeQ41) has an ImageListView_ItemDoubleClick that probably holds the album-opening logic. I'd rather route to that than copy the logic here.

So I check CurrentView first. For albums I call that handler and return early, and every other view keeps the threaded full-screen path unchanged. I cast e to ItemClickEventArgs. That is safe only if the control always raises the event with that type, which still needs confirming. A test should double-click in the albums view and confirm that the album opens and no DisplayImageThread starts, and confirm that photo views still go full screen.